The toolbar places an item wrongly when the layout code that runs for each preceding item, such as the right-items padding handling, should also apply to the requested item itself. Separately, animated items sometimes fail when their frame-change repaint runs off the UI thread while the item is being detached. Positions should be correct, and repaints should not fail.

The x-position helper loops `i < itemIndex`. It skips hidden items, runs the per-item adjustments that can set `fixRightItemsPadding`, and then adds each item's width plus `Renderer.ItemSpacing`. Because the loop stops before `itemIndex`, any adjustment keyed to the target item never reaches `xPos`. That probably matters most when the target is the first item of the right-hand group. I'll extend the loop to include `itemIndex` and break just before adding its width, so the returned value is the item's own left edge. A hidden target simply falls through the `continue`, as before. A test should check the first right-aligned item, plus an ordinary left item whose position must stay unchanged.

The animation callback reads `Parent` several times, once more inside the `BeginInvoke` lambda. It runs off the UI thread, so `Parent` can change or become null between the checks and the call, or before the lambda runs. I'll read it once into a local and use that everywhere. The same callback in the sibling control gets the same treatment.